The resistance-to-temperature inverse routines for the nickel, copper and platinum RTD types are hard to read. In the bisection loops, a variable called `temp` holds a resistance, not a temperature. In the platinum routine, `T_Low` is also a resistance, and a second `temp` is just an iteration counter. Anyone checking or maintaining these solvers has to work out each time which quantity is which. I'd like the local names to say what they hold and to be consistent across the routines, with no change to any result these functions return.

Each inverse routine for NI618, NI617, NI500, NI672, Cu428 and Cu428_2009 bisects over a fixed temperature bracket. It keeps the midpoint temperature in `tResult` and the resistance that the forward function (for example `NI618_TtoR`) gives at that midpoint in a variable named `temp`. The loop runs while `Math.Abs(r - temp)` is at least `ErrorTol`. If `r > temp` it moves the lower bound up, otherwise it moves the upper bound down. It stops after the `iCnt` counter passes 100. The platinum branch below R0 works the same way over [-205, 5] °C. It first computes `T_Low` as the resistance at -205 °C and uses it to return negative infinity. Its loop counter there is also called `temp`.

The problem is naming, not logic. In a file about temperature sensors, `temp` reads as "temperature", but it always holds ohms. That makes the comparison `r > temp` look like it compares a resistance to a temperature. In the platinum routine the same name is an integer counter, and `T_Low` starts with T while holding a resistance. The same word means three different things across routines that should look alike, so a reviewer has to trace every assignment to check the bisection direction.

I will rename the midpoint resistance to `rResult` in all six solvers. That pairs it with `tResult` and makes the loop read as a direct comparison of `r` against `rResult`. In the platinum branch, `T_Low` becomes `rLow` and the counter becomes `iCnt`, which matches the counter name the other solvers already use. I considered going further and pulling the six nearly identical bisection loops into one shared helper that takes the forward function and the bracket. The duplication clearly invites that. But it would change call structure, might affect performance on a hot path through delegate calls, and is a larger review than I want here. Consistent names first also make a later extraction easier, since the copies will then line up exactly.

This is a behaviour-preserving rename, so the edge cases are about compiling correctly, not about numbers. The platinum counter sits inside a nested block, and C# rejects a local that reuses a name from an enclosing scope. I still need to check that no `iCnt` or `rLow` is already declared earlier in that method. The same goes for `rResult` in each of the six methods. The bracket bounds, the `ErrorTol` test, the over-100 break and the negative-infinity guard all stay exactly as they are. So do the existing comments about out-of-bracket inputs converging toward an end, and about the 102-halving limit. Those comments don't mention the old names, so they need no edit.

Nothing outside these methods should change. Every renamed identifier is a local, so no callers or public signatures are affected. The only check needed is that every use of each old name is replaced within its method. A missed one would fail to compile and be caught at once, rather than quietly binding to something else.

For tests, I want to pin down that outputs are bit-for-bit identical to before. For each RTD type, converting temperatures across the bracket with the forward function and back through the inverse should give the same `tResult` as the current code. A resistance below the platinum -205 °C value should still return negative infinity. Inputs outside a nickel or copper bracket should still return the same end-of-bracket value as today, so the refactor provably changes no behaviour.